The enums carry hidden alias members, marked Browsable(false) and tagged as "names of other versions of this enum that callers use", such as XBRLAggregationRules.Undefiniert and a None member on the taxonomy enum. They clutter the types and invite callers to use duplicate names. Each enum should have one canonical name per value.

Right now, the XBRL aggregation-rules enum has None, Plus and Minus, plus a hidden alias Undefiniert that equals None. The taxonomy enum that ends with EUER = 7 has a hidden None that equals Unknown. These aliases are the only reason the file imports System.ComponentModel. Other members already use the fully qualified System.ComponentModel.Description, so I drop the alias members and the using together. I remove the aliases rather than mark them Obsolete because the goal is a single set of names per enum. Because each alias equals an existing value, integer values do not change and persisted numbers stay the same.

Callers have to move to the canonical names. The aggregation-target check must compare against XBRLAggregationRules.None rather than Undefiniert, and the legal-form mapping must use names like Rechtsformen.GmbH and GbR. Many other enums get the same cleanup. I still need to look at string-based parsing, such as Enum.Parse on stored names, because it would now fail for the old names. A build plus a test that parses or serializes these enums should pin this down.